The settings form's Save button does not save. Clicking it runs the protocol-selection logic, so the form never stores its values or closes. Choosing a protocol, plugin, data item, property, method or event in the combo boxes has no effect, and nothing loads when the form opens. Save should store all ten values and close the form, and each selection should update the dependent boxes.

In the designer setup, saveButton.Click is wired to OnProtocolSelected. That looks like a slip. The handlers that are meant for saving, for combo selection and for loading the form probably already exist, since the tests name members such as LoadSettings, settingsText and protocols. I could change the body of OnProtocolSelected to save instead, but that would only move the confusion. Rewiring the events where the controls are built is simpler. Save goes to OnSaveClick. SelectedIndexChanged on eight of the nine combo boxes goes to its own handler. base.Load goes to OnFormLoad. I still need to check that each handler exists with the signature the event expects.

The tests should pin down three things. Pressing Save disposes the form and leaves settingsText as ten parts split on '\0', with the NumericUpDown value in the sixth position. LoadSettings ignores input that does not split into exactly ten parts. Selecting a protocol fills pluginComboBox from that protocol's gl list and selects the first entry.